Each test group in the engine test suite does its own end-of-test log check for exceptions, and the checks disagree: one also flags lines starting with "Error", the other does not. We want one shared fault check that every test uses, so all tests hold to the same standard.

Today the skin tests end with G4.AssertNoException, which scans Harness.Log for lines that start with "Exception" or "Error". The enemy and pickup tests use G5Scene.AssertNoException, which looks only for "Exception". So a logged error fails a controls, damage or skin test but slips through an enemy or pickup test. The cause is two near-identical helpers that check different prefixes. I could make the two agree, but that still leaves two copies. The check depends only on Harness.Log, so it belongs on Harness itself.

I will add Harness.AssertNoFaults, delete both AssertNoException helpers, and switch every caller in the skin, damage, controls, pickup and enemy tests. It probably should take on the stricter rule and catch both exceptions and errors. That means some enemy or pickup tests that pass today may now fail on real errors, and each of those needs a look. A test for it should show that a single logged error line fails the check.